When a state with a SceneName is entered, it decides whether to load that scene by checking for a matching scene-builder method via reflection. That check does not tell us whether Unity can actually load the scene. It also scans every loaded assembly the first time it is used. States should load their scene exactly when Unity reports the scene can be loaded, with no reflection scan.

Right now StateMachine.IsSceneInBuild lazily fills a static scenesInBuild set. It walks every non-dynamic assembly that references UnityEngine, collects static methods of all visibilities, and keeps the names of any SceneBuilderAttribute. State then consults it before calling SceneManager.LoadSceneAsync additively. The problem is that a SceneBuilderAttribute name stands for "there is code that builds this scene". That is not the same as "this scene can be loaded". The set can also go stale or miss cases, and the first call pays for a full GetTypes sweep.

Application.CanStreamedLevelBeLoaded answers the real question directly, so I'm calling it in State's enter path. When it returns false, Loaded() runs immediately as before. With that in place, IsSceneInBuild, the static cache and the Linq, Reflection and UnityEngine.Hosting usings are dead, so they go. Probably something else relied on SceneBuilderAttribute or on Preserve annotations for this lookup, and that still needs a look. A test should pin down two cases. A state whose scene is loadable completes only after the async load finishes. A state naming an unknown scene calls Loaded right away.